Today a stepper view can only be built with its default button set: right and left buttons shown, no center button, no split of the flags name. Callers need to choose which buttons appear and whether the name is split, and to attach the stepper to a container in one step.

The existing constructor sets up defaults and calls Initialize without arguments, so the defaults apply: right and left shown, center and split off. Initialize already takes all four flags as optional parameters, but no public path passes them through. I add a constructor that takes the container plus the four booleans. It sets the same fields the existing one does (m_nWidth to 20, m_bEnabled true, m_bSliderLeftwards true), forwards the flags to Initialize, and calls AddToContainer only when the container is non-null. That way a caller can still build a detached stepper. Reusing Initialize is better than copying its body, and the comment there about the split flag reaching base.Offset as 1 or 0 stays in one place.

Call sites that need custom buttons probably have to switch to this constructor, and that still needs a look. A test should pin down several things. Each flag combination should show exactly the requested buttons. Split on should make base.Offset 1, and off should make it 0. A null container should construct without error, and a non-null one should end up holding the view.